In the smoke checks, the XML summary about the stats opening checks (yes from a fresh question, turning stats off and on in Settings, the hand-written kill switch) sits above the high-contrast helper. It belongs to the stats check it describes, so readers and tooling attach it correctly.

Right now the summary that describes the stats flow sits directly above WinHighContrast. That summary covers a fresh yes, off and on again in Settings, and the kill switch written into settings.json by hand. Between it and StatsOpening there are also two plain line comments, for WinHighContrast and OnWin. So the doc comment is attached to the wrong member, and a reader sees a stats description on a contrast helper. StatsOpening, the method it actually describes, has no summary at all. The fix is to move the block unchanged so it sits right above StatsOpening. I don't want to rewrite the wording or turn it into line comments, because the text is accurate and only its position is wrong.

The same slip probably shows up elsewhere in the smoke partials. One summary is stranded above Run when it belongs on Closing. Another sits above the nb class when it belongs on CheckHints. Those need the same move. I also want to drop a stale comment about PendingCloseAction in the close check. No behaviour changes, so nothing new needs testing. The smoke checks should still build and pass exactly as before.